In the test result filter parameter editor collection, clicking a row does not make it the selected row, and the owning UI is never told that a row was clicked. Clicking a row should select only that row and notify listeners, so the rest of the screen can follow the current row.

When the collection registers a row editor, it hooks the editor's Enter event to editor_Enter and relays row events such as ObjectType_Changed outward, with the row as sender. Nothing is hooked for a click on a row. So a click does not change which row is current, and the collection interface gives consumers no way to learn about it. I'll add an ItemClicked event to the collection, next to the other relayed ParamEditEventHandler events. In the registration path, I'll subscribe to the editor's own ItemClicked. The handler first calls SelectSingleEditor with editors.IndexOf(editor), then raises the collection event with the original sender and args.

Selecting before raising matters, because handlers should see the clicked row as already current. I need to check that the editor type and its interface expose ItemClicked. The interface for the collection UI probably needs the new event too. The null check on ItemClicked covers the case where no one subscribes. I also need to confirm that IndexOf can't return -1 here. That depends on the editor being added to editors before or after this hookup, so the order needs a look. A test should click a row, then check that only that row is selected and that the event fires once with that row as sender.